The Fingerprint Management (UC) window has "VantagePoint" hard-coded in two places. It appears as a suffix on its own title bar, and it is the caption on the confirmation and success message boxes for setting or deleting all enroll data. The caption on those dialogs should be the window's own title, and the title should lose the product suffix. That way the dialogs read as coming from this screen rather than from a fixed product name, matching the other forms being brought in line.

Right now the constructor of FingerprintManagementUC sets Text to "Fingerprint Management (UC) :: VantagePoint". The click handlers btSetAllEnrollData_Click and btDeleteAllEnrollData_Click each pass the literal "VantagePoint" as the title of both the Yes/No question and the follow-up information box. I'll drop the suffix from Text and pass Me.Text as the MsgBox title. That ties each dialog's caption to the form that raised it, and future title changes carry over without touching the handlers. I could introduce a shared caption constant, but that would still be one fixed string for every form. Other forms such as BasicInformation and TelsaVanForm are getting the same Me.Text treatment, so reusing the form's title keeps them consistent. The Yes/No logic and the order of the confirm-then-act call stay exactly as they are.

The catch is anything that finds these dialogs by the title "VantagePoint". The tests elsewhere already stop matching on that name. The report test closes whatever top-level window stays shown, instead of searching by title. The meal-management test reads the title from the traced MsgBox call. I should probably check for any other test or automation that looks for "VantagePoint" windows from this form. A test here should pin down that both dialogs' captions equal the form's Text, "Fingerprint Management (UC)".